Requests sent through the mediator skip their FluentValidation validators, so invalid commands run their handlers. Validation should happen before any handler runs. Refused requests should end as a 400 Bad Request through the exception filter, not as the controller's generic 403.

AddApplicationServices registers the MediatR handlers from the assembly and adds only LoggingPipelineBehaviour as an open behaviour. The validators are registered, but nothing in the pipeline calls them, so a command reaches its handler unchecked. I want a ValidationPipelineBehaviour that runs every IValidator for the request and throws FluentValidation.ValidationException on failure. Adding it as an open behaviour covers every request in one place, so I don't have to call validators inside each handler. I add it after the logging behaviour, so logging probably wraps validation and still records refused requests. That ordering is worth a test.

The controller catches every exception and answers 403, which would swallow the validation error. I narrow that catch with a `when` filter so ValidationException passes through to the exception filter. That filter probably maps it to 400, but I still need to check. Other controllers with blanket catches need the same look. Tests should confirm that an invalid command never reaches its handler and comes back as 400, and that other failures still return 403.